When a recompiled ARM function returns by popping into PC, the Thumb bit in CPSR is taken from R14 instead of from the value popped into PC. Returns to Thumb or ARM callers can land in the wrong instruction state. The T bit should follow the actual popped return target.

Both return paths in this file end with a WriteCPSR call. It clears bit 5 of CPSR and then sets it from bit 0 of ctx.R14. On a POP that includes PC, the interworking rule says bit 0 of the loaded PC value selects Thumb or ARM. R14 holds whatever the function last left in the link register, which is usually the return address of an inner call rather than the popped target. So the T bit can come out wrong. The popped value is already in a local, tmpU1, which is the same value handed to the jump. I use its low bit instead. I don't re-read ctx.R15 because it may have been masked already.

The same pattern appears at the return of many other functions. Each one needs the local that holds its own popped PC, so every site changes separately. A test should pop an odd and an even target and check that CPSR bit 5 matches the target's low bit whatever R14 holds.